The TFTP request handling has single-use locals that only name a value once. Examples are the retry timeout span, the OACK message object and the decoded message type in the parser. This makes the code longer than it needs to be. The code should be tidied so these values are used inline. No behaviour should change.

In the read-request loop, a dequeued ReadRequest gets a retryTime local built from request.TimeOut. It is used once, to check whether RequestTime plus that span is already earlier than DateTime.Now, and such requests are logged and dropped as obsolete. Further down, when the request has options and onBlockNr is 0, a TftpOAckMessage is built into a local only to call GetMarshalledData on it. The message parser does the same thing: it reads a UInt16 into mType only to switch on it. None of these locals are read again, so I can fold each expression into its only use.

The point is that behaviour stays exactly the same. The obsolete check keeps its strict less-than against DateTime.Now. The OACK bytes come from the same constructor and method. The switch still sees the same single ReadUInt16 call, so the reader position does not change. I don't see any other code that needs to change. Existing tests for obsolete-request dropping, OACK on block 0 and RRQ parsing should keep passing as they are.